Several identifiers in the gameplay state are misspelled, and they read as if they mean something else. The font field holding the white glow font is called dominicanWhiteFlow even though it is loaded from Fonts.DominicanWhiteGlow() and sits next to dominicanBlackGlow. The private method that shows line-clear text misspells "Multiplier". The same kind of typo shows up elsewhere in the codebase: "Succesors", "Treshold", "fluffyness", "Reseting", and a lower-case, oddly cased orphan-filling method. I want these names spelled correctly and consistent with their neighbours so the code is easier to search and read. Behaviour must not change.

In this file, the protected SpriteFont field dominicanWhiteFlow is assigned from Fonts.DominicanWhiteGlow() in the setup code. It is used as the font for the Gold and DescriptionEcho text styles and is nulled in the teardown. The name is a typo: its siblings are dominicanBlackGlow and dominicanBlackGlowSmall, and the loader calls it WhiteGlow, so "Flow" misleads anyone grepping for the glow fonts. Separately, ShowTextForLineClearBaseRefPointsMultipler drops an "i". It has a single call site in the line-clear scoring path, right after score is incremented.

The fix is a pure rename: dominicanWhiteGlow and ShowTextForLineClearBaseRefPointsMultiplier. I am not introducing an alias or keeping the old names around. The method is private and its only caller is in this file. The field is protected, though, so subclasses of this state could reference dominicanWhiteFlow. I still need to search derived states for that name before renaming. If any exist, they have to move in the same step or the build breaks. Nothing reflective or string-based should depend on these names, but a quick project-wide search for the old spellings settles that.

The same cleanup covers the other spelling slips I found. Succesors becomes Successors in the search code, and floorTreshold becomes floorThreshold. In the renderer, fluffyness becomes fluffiness and GraphicsDeviceIsReseting becomes GraphicsDeviceIsResetting, including the DeviceResetting event subscription. fillOrphanatYxmergeEmptyLines becomes FillOrphanAtYXMergeEmptyLines. That last one is public, so any callers outside its class need the same rename. Every rename must reach every reference, or compilation fails, which is actually the safety net here.

There is no logic change, so the compiler is the main check. Beyond that, a smoke run should confirm three things. Gold and DescriptionEcho text still render in the white glow font. Line-clear point text still appears when displayPoints is set. The smoke texture and orphan grouping look unchanged. Existing tests touching scoring or orphan detection should pass untouched.